In the Meteorite script, the impact coroutine and SpawnBandage use throwaway local names like tmp and tmpBG. The same name tmp means a Vector3 in one method and a GameObject in the other. This makes the crack-spawning and bandage-spawning logic harder to read. The locals should get descriptive names. Behavior must stay exactly the same: same crack position and rotation, same bandage spawn points.

When the meteorite reaches its target, the coroutine copies TargetPos into tmp, sets its z to -0.1 so the crack sits just in front of the window plane, and instantiates BreakingGlass there into tmpBG. It then calls SpawnBandage and rotates tmpBG to Euler(-90, 0, 0). SpawnBandage puts the instantiated BandagePrefab into another local called tmp and sets its localPosition to the world position of a random child of the BandagesSpawnPoints object. The problem is only readability. I'll rename the vector to crackPosition, the glass instance to crack, and the bandage instance to bandage, so each name says what it holds.

This is a pure rename of method-scoped locals. No fields, serialized references or public API change, and the call order stays the same: AsteroidHole, crack spawn, SpawnBandage, rotation, then UnRegisterMeteorite before Destroy. Nothing outside these methods should need to change. I'm doing the same kind of cleanup in ButtonPush, where LMB becomes behaviours. A test isn't really warranted. A quick play-through should confirm that the crack still appears at z = -0.1 with the -90 rotation and that a bandage still spawns at one of the spawn points.